The source-fingerprint code for bridge beams should build cleanly under the project's strict compiler settings and not depend on type inference in its loops. It should hash exactly the same beams and models as it does today.

Today the fingerprint code walks the axisBeam list to find beams whose BeamI parameters have CustomGeometry. It then walks the axisBeam, counterTopBeam and modelBeam lists to build the hash. Both loops declare `data` with no type and rely on inference from the List(Of StructureElement). If the project compiles with Option Infer off, which I think is likely, `data` becomes Object. Then `data.KeyParameter` and the `SourceKey(data)` call are late-bound, and Option Strict rejects that, or at best it is fragile. The smallest, clearest fix is to declare `data As StructureElement` on each For Each. Turning inference on for the file, or casting at every use, would be worse.

This does not change behaviour, because the lists are already typed StructureElement, so the loops visit the same elements in the same order. Other For Each loops in this file, such as the one over the objectType array, still need a look under the same settings. A test should check that the project builds. It should also check that the fingerprint for a bridge with and without custom-geometry beams is identical to today's value.